Several UI tests each build a fresh project only to check one follow-up behaviour that a neighbouring test already sets up. One example is the test that a window resize after deleting dates keeps the work area those deletions leave. Every extra fresh start makes the slow UI suite slower. These checks should become part of the tests that already reach the same state, and the suite should lose none of its coverage. For the timeline, that coverage is resizing after a single date delete and resizing after deleting all dates.

The timeline test that deletes dates already stops at a known state: 8 date labels, the last reading "2008", and PictureBox1 exactly 30 + 8 * 120 wide. It then sets Global.Time2D.B02_Read.set007 to "1", which probably stands in for confirming the prompt. It clicks delete-all and checks the picture box has dropped to the form width minus 16. The separate test AResizeAfterDeletingDatesKeepsTheWorkAreaTheyLeave repeats all of this from scratch. It runs Fresh, creates a new project, adds eight dates, and answers the delete prompts with Ui.Answer, only to grow the window by 20 twice and compare widths. That costs a whole Ui.Run for two extra assertions.

I'll move those checks into the existing test. After the single delete I grow Main by 20 and assert the width is still 30 + 8 * 120. This pins the exact figure rather than a value read back at runtime, as the standalone test did. After delete-all I keep the immediate Main.Width - 16 check, then grow the window by 20 and assert the relationship again. The picture box has to track the resized form, not stay frozen at the width it had when the dates were cleared. The short comment states the intent in place of the old test name. Then the standalone test goes. Reusing the existing confirmation path, not Ui.Answer, keeps the test consistent with itself.

The same consolidation probably applies elsewhere in the suite. The export test can absorb the deleted-picture case and check the exported LView2 count. The picture editor test can absorb the default line-colour button. The media browser reload test can absorb the refresh-and-pump paint check. Each fold must keep the original assertion, so no behaviour loses its test.